The "all types" value of the rubrique-type filter enumeration used on the automatic-labels settings screen is getting a shorter name. This screen still refers to the old name, so it will not build once the enumeration changes. I want the screen to keep its current behaviour under the new name. After a reset, the filter should still default to showing every rubrique type, and choosing "all" should still let both debit and credit rubriques through. Users should see no difference.

The view model uses the "all" member in two places. First, in the reset routine that sets the default filters. That routine turns off EstParametrageEtalonActive, clears FiltreLibelle and sets FiltreTypeRubrique to TousLesTypes. Second, in the filter predicate. When e.EntityView.Rubrique is not null, an entity passes if the filter is TousLesTypes, or TypeDebit with a Debit rubrique, or TypeCredit with a Credit rubrique. Both places need to point at the renamed member, Tous. The comparisons and the default stay exactly the same.

I considered keeping the old name as an alias member with the same underlying value. That would save touching callers, but two names for one value in an enum tends to confuse anything that lists or displays the members, such as a combo box bound to the enumeration. It also leaves the old spelling around indefinitely. A clean rename that updates every caller is simpler.

Other places still need a check. XAML bindings, converters and resource keys that might spell the member as a string would probably not be caught by the compiler. Any setting persisted by member name would break silently. Rubriques with a null Rubrique are not affected, because the type check only runs inside that null test. A test should pin down three things: after reset, FiltreTypeRubrique equals the "all" value; with that value, both debit and credit rubriques pass the filter; and the debit and credit filters still exclude the opposite type.